The main form still has designer-default button names like button15 and button5, whose click handlers are button15_Click and button5_Click_2Async. The add-HubSpot-company button and the monitor button should get descriptive names so the code and tests read clearly. Behaviour must not change.

Right now the add-company button on the HubSpot companies tab (tabPage4) is called button15, and its handler button15_Click builds a HubSpotApi from userSettings.HubSpotAPI. The button that opens frmMonitor is called button5, and its handler is button5_Click_2Async. That name is misleading because the method is a plain void handler, not async. I'm renaming them to btnAddHubComp and btnMonitor, with handlers btnAddHubComp_Click and btnMonitor_Click. This matches existing names like btnCloseSearchHubComp and btnAdvSettings. Every layout property of the add button stays as it is, including its anchor, image, location and size. Only the name changes.

A rename touches several places. The field declarations, the designer instantiation, the Controls.Add call, the Name string, the Click wiring and the handler methods all change together. The UI test calls the handler by name through reflection with Ui.Call(app.Main, "button15_Click", ...). A stale string there would not fail at compile time, so it has to become "btnAddHubComp_Click". The test then still pins down the behaviour: Cog is added with website cog.nz, the companies list reloads with it, and the saved website is kept. Other reflection strings or lookups by control name should probably get a check for the old names too.